The external order store composition hands out a SQLite store without ensuring its tables exist, so the first use of a fresh database fails. Selecting the first supplier for a newly created order is also refused while the order is still in the NotCreated state. Composition should prepare the database or report not-ready, and a first supplier selection should work.

Right now ComposeAsync looks up the cache key (tenant, project, schema version, authority version, fingerprint, factory id). On a miss it constructs a SqliteExternalOrderAuthorityStore and caches it, with no check that the database can be opened or that its schema exists. A brand-new database file therefore yields a Ready result whose store breaks on first use. I'll open a connection from options.ConnectionFactory and call SqliteExternalOrderAuthorityStore.EnsureSchema with the expected schema version before creating the store. I'll do this only on a cache miss, so each key pays for it once. Any failure returns NotReady("EXT_STORE_UNAVAILABLE") rather than throwing, and nothing is cached, so a later call retries. Doing the check here instead of lazily inside the store means callers learn of a bad database at composition time.

In the store itself, supplier selection currently requires notification_state 'Draft'. I'll accept NotCreated as well, and have the compare-and-swap move the row to Draft. A test should compose against an empty file and insert a NotCreated order row. It should then check that SelectSupplier succeeds and that replaying the same operation returns the same outcome.